A freshly created timer state, before any timing data arrives, does not show the app's red circle colours. Color.FromHex is being handed resource key names instead of colour values. Its progress fraction also comes out as NaN. The initial state should use the themed red colours and report nothing left.

The default OMRState constructor sets CircleColor and InsideColor with Color.FromHex("CircleColorRed") and Color.FromHex("CircleInsideColorRed"). Those strings are the names of application resources, not hex values, so they cannot give the intended red. The right fix is to look the colours up in Application.Current.Resources, using the key names kept in Variables, and cast each result to Color. That is the same place the tests already take their expected colours from. Hard-coding hex values would drift away from the theme. The view model's CircleColor and InsideCircleColor defaults make the same FromHex mistake and need the same lookup.

GetPercents divides Seconds by TotalSeconds. The default constructor sets both to 0, so the result is NaN, and the comment even says so. I will return 0 when TotalSeconds is 0, meaning nothing is left, and update the comment to match. A test should build a default OMRState and check that its CircleColor and InsideColor equal the red resources.